The tests that build combination projects each describe a connector's hardware role with their own labels: External, Automatic and NeedPass here; Intern, Factory, Source, Normal, SinkNeedHardware, Instance and None elsewhere. These labels do not match the simpler model the hardware decision logic now uses. That model has three roles: a connector provides hardware, a connector needs none, or a connector requires hardware from outside. The fixtures should say each connector's role in those three terms, so they compile against the current enum and the allowed and refused scenarios keep testing the same situations.

This test builds two scenarios. In the allowed one, a main project with an external player connector is linked to a combination project that holds a pair of connectors needing a passive combination. In the refused one, the first player connector is Automatic rather than External, and the pair sits on other ports. Every connector fixture sets TestHardwareType from ConnectorHardwareTyp, using External, Automatic or NeedPass. The German comments ("extern", "Automatik verbunden", "benötigt Extern als Passiv combination") tell what each value meant.

The need comes from the enum. The hardware model is probably reduced to three roles: A_HARDWARE for a connector that brings hardware, NO_HARDWARE for one that needs nothing, and NEED_HARDWARE for one that must be supplied. The sibling fixtures move the same way. Intern and Normal become NO_HARDWARE, Factory and SinkNeedHardware become NEED_HARDWARE, and Source and Instance become A_HARDWARE. If this file still names External, Automatic and NeedPass, it probably stops compiling. Even if those names survived, the file would describe connectors in a vocabulary the decision logic no longer reasons about.

Each old value should map onto the role it stood for. External goes to A_HARDWARE. The comments say the external player connector is the one that sits on a PassiveDeviceStub, and elsewhere a connector whose port is owned by a device is the one that supplies hardware, so it is the provider here too. Automatic goes to NO_HARDWARE, since it marks an automatically connected connector with no hardware requirement. NeedPass goes to NEED_HARDWARE, because those are the connectors that require the external side as a passive combination. I do not want to keep the old names as aliases on the enum. That would hide the collapse to three roles and leave two vocabularies in the test suite.

The port wiring is where this matters most, so I leave it exactly as it is. Allowed versus refused depends on port indices: the pair on 2/2 and 1/1 against 3/4 and 6/7, and the passive port 7 or 5 matching player_C2_Data.ConnectorLink. The hardware roles only have to tell the logic who provides and who needs. The device-owned external connector must stay the only provider; if an Automatic connector were mapped to A_HARDWARE, the refused case could turn into allowed for the wrong reason. The inline comments and the explanatory comments stay as written. Some of them still say "NeedPass" and "External player connector", which is fine as prose describing intent.

Other test files change the same way, and another file switches the nested-decision check from SourceType.LogicDecision to SourceType.NONE, which suggests SourceType is being reduced too. I still need to look at the enum declarations and any production code that switches on the old ConnectorHardwareTyp names, so nothing keeps referring to a removed member. I should also check the other fixtures in this file for values I have not converted.

The tests should keep asserting exactly what they did before. The allowed scenario, with the A_HARDWARE provider on a device and the NEED_HARDWARE pair on the ports that match the combination key, should still be permitted. The refused scenario, where the pair moves to unrelated ports while the link itself still resolves, should still be rejected. If either result flips after the relabelling, the mapping or the three-role logic is wrong, and that should be fixed rather than the expectation adjusted.